In the track-loading code, the single reusable TrackPointsList that holds each parsed line is named Flush. Anyone reading it would expect that name to mean flushing a buffer, not holding a point read from the file. Please give the variable a name that says what it holds. Loading behaviour must not change, so tracks load exactly as they do now.

When a track is loaded, the code makes one TrackPointsList, resets PassPoints to an empty array, and then splits each line into temp. From temp it fills Accuracy, Latitude, Longtitude, PassPoint.X, PassPoint.Y and PathToMedia. It then hands the object to NewTrackListEditor, which returns the grown array. The comments say this single instance can be reused because TrackListEditor copies its fields into the new array. The variable doing that work is called Flush, which describes none of this. It hides the one thing a reader has to understand, which is that this is the point just read from the file.

I'm renaming it to LoadedPoint in its declaration, in the six field assignments and in the NewTrackListEditor argument, and nowhere else. The parsing, the order of the fields, the reuse of one instance and the comments stay as they are, because their wording already fits the new name. The variable is local to this block, so nothing outside it should need to change. A simple check is enough: loading a saved track should still give the same PassPoints array and still show "Track loaded".